When copying tables to a target database that cannot be reached, an exception from the connection attempt escapes the Apply action. Instead, the user should see the connection error message and the Copy Tables window should stay open, with nothing copied.

Right now ApplyExecute calls TargetDatabase.Connect() directly inside the if condition. A false return is already handled, because the loop over selected Tables just doesn't run. An exception is not handled. It propagates out of the command handler, so the user gets no useful feedback, and the app may crash or simply drop the action. Connect probably throws for things like a bad host or bad credentials. I'll wrap only the Connect call in a try/catch, store the result in a local, show ex.Message in a MessageBox titled "Copy Tables" with an error icon, and return early. Returning before any close logic keeps the window open.

I'm not wrapping the whole method. That would also hide real failures that happen partway through copying tables. Showing a MessageBox from the view model means adding a System.Windows using. Testing it still needs a look, because the MessageBox call is hard to stub. A test should at least check that a throwing Connect leads to no table copies and doesn't propagate.